Drawing a dimension with a dimension style whose text style has been removed from the drawing currently breaks. What I want instead is for the dimension to fall back to the drawing's first text style. The dimension style's later settings, such as text fill, must still reach the dimension.

Right now SetTextStyle stores the value in textStyle. Then, whenever OwnerEntity is an sdDimBase, it pushes value.Style into that dimension's textObject.Style. Nothing checks whether the value is null. When the dimension style names a text style that no longer exists, the lookup probably yields null. Dereferencing value.Style then throws, and setup is cut off before later settings like TextFill are applied. So I'll keep storing the value, null included, but only push to the owner's text object when the value isn't null. I'd rather not have the setter invent a fallback itself. The getter side or the caller probably already supplies the first font style, and that still needs a look.

The test builds a dimension style pointing at "Narrow", enables TextFill, and then removes "Narrow". It then adds an aligned dimension. It should pin three things: GetTextStyle returns FontStyles[0], the dimension's Text.Style matches that style, and TextFill survives.